The fish-table test scene has no way to look at another player. A seat's picture does nothing when tapped. The profile card that the rank and jackpot lists open does not exist in the scene. The daily rank panel is missing entirely: there are no now and last tabs, no top three, no own place, no list, and no prize board. Because of this, tests cannot check what a second player at the table sees and does. I want the scene to hold these panels, wired as the game expects, so a test can cover all of it. With a second device seated at the table, the test should be able to open that player's card from their seat, follow their coins, and open the daily rank and the cards of the players listed there.

Right now the scene builder wires every panel by hand. For the jackpot board, the skill bar and each seat, it creates a child with `Part`, hooks a button to a `SendMessage` call, and stores the child with `SceneParts.Set`. That works for panels with a few fields. It stops working for the panels I need now. `DailyRankManager`, `PlayerProfileUI`, the seat's `m_ProfileBoard` and the prize board under `m_DailyRankWinAward` each have many serialized texts, images, objects and sub-panels. If any of those fields is left null, the scripts will probably fail the first time they touch it.

Wiring dozens of fields by hand would be long, and it would fall out of date whenever a script gains a field. Instead, I'll write one reflective helper that walks a component's type and its base types, stopping at Unity's own assembly. For each declared field that Unity would serialize and that is still null, it adds a child named after the field. A `GameObject` field gets a bare RectTransform child. A field of a concrete `Component` type gets a child carrying that component. I skip abstract types and plain `MonoBehaviour`, because those can't be added as-is. Because the helper only fills fields that are still null, I can set special parts first and it will leave them alone. It also nests well: after creating a sub-panel, I call it again on that sub-panel, for example on `m_MyRankObj` and on the prize board.

The helper does not handle arrays or buttons that need their own child image, so some parts stay manual. The four tab fields may turn out to be components or game objects, so I handle both cases and give each tab an `Image` child. The top three is an array of `DailyRankObj`. I build three rows, and on each row I set `m_PhotoImg` to an image with a button that sends `OpenProfile`. Only after that do I run the helper on the row, so the helper keeps that photo. The prize board's `m_RankFlag`, `m_RankPic` and `m_RankName` are arrays. I read each element type from the field, fill three slots, and set `TitleLang` to two blank sprites.

The scroll list needs a `ScrollRect`, a `Content` child, and a row prefab in `m_Obj`. That means registering a `DailyRankRow` prefab that carries `DailyRankObj`. I still need to check whether that prefab's rows need their parts filled when the list instantiates them.

A few other pieces are needed. The profile card goes under a `Cards` root, starts inactive, and is set as `m_PlayerInfo` on `PlayerUIManager`. The rank panel also starts inactive, and a `RankButton` on a `RankBar` root opens it by sending `Open`. Each seat gets a button on its own object that sends `ShowPlayerInfo` to its controller, and its `m_ProfileBoard` is filled the same way. Outside the scene builder, the test needs a second player on the table's socket, so `OtherPlayer` has to expose its token for the socket's auth step.

The test should pin down the following behaviour. With another device seated, tapping that seat's button makes `m_ProfileBoard` active, and the card shows that player's name. That player's coins, reported through the table's reflash push, reach the seat. The rank button opens the daily rank. Tapping a top-three picture opens the profile card. If any of the wiring is missing, it should show up as a failed assertion rather than a null reference buried in a script.